Stacking status effects misbehaves. When a group already holds several effects, a new one is weighed against the wrong member, so the wrong effect can keep its stat modifiers active. Adding an effect whose type already has its own entry can also fail outright instead of stacking. Effects should always join their group, and the highest type should win.

When a new status effect matches an existing group in `StatusEffects`, the code calls `SuspendPriorityEffect` on either `element.Value.First()` or the new effect. It decides by comparing the new type with `other.Type`, which is probably just the entry that matched. Once a list holds more than one effect, the first entry is not necessarily the highest type, which is the one whose modifiers are meant to stay active. So the wrong effect can be suspended. I will order the group's members by `Data.Type` and take the last one as the current top. If the new effect's type is strictly higher, the top is suspended; otherwise the new effect is. Equal types still suspend the newcomer, as the strict comparison did before.

The fallback path, reached when nothing was replaced, always calls `StatusEffects.Add` with the effect's own type. `Dictionary.Add` throws when that key already exists, even though the old comment says that case lands there. I will append to the existing list when the key is present and only create a new list otherwise. Tests should cover three effects of mixed types in one group, checking that only the highest stays unsuspended. They should also check that adding a second effect of an already-keyed type no longer throws and ends up in that type's list.